Clean up redundant syntax in the SAFT export models. Unneeded casts around the payment line's TotalSemIva, stray empty statements and extra parentheses make the code noisy and set off analyzer warnings. The exported credit and debit amounts must stay exactly as they are.

In the payment line constructor, when linha.Totais.TotalComIva is zero or more, the credit side gets the absolute TotalSemIva. Otherwise the debit side gets it. Each branch casts TotalSemIva to decimal before calling Math.Abs, both for the formatted _CreditAmount/_DebitAmount string and for the Credit/Debit fields. The casts imply the property is already decimal, which I still need to confirm. If it is, the cast does nothing and only adds noise. If it turns out to be a nullable decimal, then dropping the cast would no longer compile, so the build will settle it. I'm keeping the branch logic, the "0.00" format and the zero-counts-as-credit rule exactly as they are.

The same pass touches other SAFT files. It removes the double semicolon after ValorADebito, the empty statement after a default label, the IvaTipoCodigo casts before GetTipoIva, and the parentheses around a return 0. None of this should change the output. A test should check that credit and debit amounts and their formatted strings match the current values for positive, zero and negative totals.